When an existing patient is opened for editing, the form does not keep their recorded sex. A male patient can end up shown, and then saved, as female, even when the user touches nothing but another field such as the surname. Female should stay the starting choice only for a brand-new patient. An edited patient's sex must survive the edit unchanged, because a silent change corrupts the patient's record.

In configurateTemplate, the view model sets this.Kobieta = true unconditionally, next to the validation flags, before it switches on the source. That runs for every source, including the edit path. So an edited patient probably gets the female flag forced on, either over the value loaded from the stored patient or in a way that wins when the form is saved. I still need to check the exact order of loading and configurateTemplate in OnNavigatedTo. Either way, the default belongs only where there is no existing data. So I'm moving the assignment into the SourceInduction.NewButton branch, beside the title and the default glucose intervals, which are the other new-patient defaults. The edit path then leaves whatever it loads untouched. Resetting Mezczyzna on edit would be the wrong fix, because it would still overwrite real data.

While I'm in this file, I'm dropping a redundant intermediate cast in the TypCukrzycy getter and setter. The query already yields key/value pairs, so behaviour does not change. Tests should pin down two things. First, a patient stored as Sex.Male, opened with source=EditButton and changed only in the surname, is saved still as Male, with the diabetes type text also unchanged. Second, a new patient still gets the default and saves the sex the user actually picks.